When I click View Summary on a machine with no program registered for .html files, the summary does not open and I am not told why or where the report is. The viewer should also look in the same summary folder the rest of the application uses, not a separately typed folder name.

HandleViewSummary builds the path from the executing assembly's folder, a hard-coded "Report" subfolder, and the FileName cell plus ".html". It calls Process.Start only if that file exists. When nothing is registered for .html, the shell cannot open the file and Process.Start throws. Nothing catches the exception, so the user gets no useful result. The hard-coded "Report" string is also a second copy of the summary folder name. The new backup code lists the summary folder through Constants.SummaryFile, so I'll use that constant here too, and the two can't drift apart.

I'll catch the exception around Process.Start and log it through Tracer.LogException. Then I'll show an information MessageBox with the exception message and the full path, so the user can open the file by hand. I won't pick a fallback viewer, because there is no sensible one to choose. A missing file still does nothing, as before. I need to confirm that Constants.SummaryFile resolves to the folder where summaries are actually written. A test should check that the path is built from that constant, and that a failed Process.Start produces the message, not an unhandled exception.